Downcasting a managed VTK object to `vtkParticleReader` goes wrong when the native cast finds no object. Instead of returning null, it hands back a `vtkParticleReader` wrapper around a null native pointer. Callers should get null so they can test the result before using it.

Right now the method reinterprets `o`'s native pointer and passes it through `Module1.mc`. If that yields zero, it throws an `ApplicationException`. Otherwise it passes the result through `Module1.afe`, which is probably the actual downcast. It then wraps `local3` in an `IntPtr` and constructs `vtkParticleReader(local2, false)` without checking it. So a zero from `afe` becomes a live-looking managed object, and the failure only shows up later when something calls into it. The comment above also says a zero result throws, which does not describe the path through `afe`.

I'll test `local3` against zero and return null before building the wrapper, and reword the comment to say a zero result returns null. I'm not throwing here, as the earlier check does, because a null return is what callers of a downcast can reasonably test for. The earlier check on `local1` and its exception stay as they are.

A test should cover two cases. Passing an object whose native type is not a particle reader should still throw the `ApplicationException`, not give a wrapper. Passing a genuine `vtkParticleReader` should still return a wrapper over the same native pointer.